The daily victory-point reward boat only appears on the home island if the server's dynamic info has already arrived when the island is drawn. If the reward offer comes later, the boat never shows up until the player leaves and comes back, for example through the cloud transition. The boat should reach the home shore whenever the reward is offered, without the player having to do anything.

Right now the boat is placed once, at the end of the routine that builds the regular boats. That routine checks `DailyRewardHasGot` and whether `DaliyRewardItemList` is non-empty, then calls `CreateBoat(TypeManager.DailyRewardBoat, 4)`. The reward list comes from the dynamic info. If that info arrives after this point, nothing looks at it again. The tests work around this by calling `RefreshDrIsland` and then `HomeThroughCloud` to redraw the island.

I plan to move the check into its own method and call it from `Update` while `CurrentLanding` is `LandingType.Home`, so a late reward still gets its boat. Since this runs every frame, I need a guard, or a new boat would be spawned each frame. I'll make `CreateBoat` return the controller from `CreateController`, keep it in a `_dailyRewardBoat` field, and create the boat only while that field is null. A scan of `buildingList` each frame would also work, but holding a reference is cheaper and clearer. The catch is that the field stays non-null for the life of this component. If the island's buildings are rebuilt without it, I should look at whether that needs a reset.

The fetch should start on its own from the home island, so `HomeIslands` will call `RefreshDrIsland` alongside its other network requests. The tests should then check that after `ReloadHome` alone, a building of type `DailyRewardBoat` appears. They should also check that once the reward is collected and the list is null, no such boat exists. The Dr. Terror test should use `HomeThroughCloud` to trigger the dynamic-info request.